On the order screens (shipped, to-settle and received orders), picking an order from the "list" or "totals" order combo does not reliably leave that order shown and in use. The combo should keep the picked order, and the screen should load that order's articles and act on it. Tests should drive this through the combo itself.

Today every combo handler in OrdiniEvasi, OrdiniDaSaldare and OrdiniRicezione reads SelectedIndex into _rowOrdini, then assigns SelectedIndex back to the combo's SelectedItem. That assigns an Integer as the selected item, which is not one of the order entries, so what the combo shows probably drifts from the order that _rowOrdini and LoadArticoliInseritiByCodOrdine use. I could simply delete the line. Instead I will set Text from SelectedItem, so the visible text matches the picked entry and the intent of the line is kept. Setting Text to the current item's own text should not move the selection or fire the handler again, but I want to confirm that. If SelectedIndex is -1, SelectedItem is Nothing, and the Rows(_rowOrdini) lookup right after it would fail anyway inside the existing Try. In OrdiniRicezione, _rowOrdini is shared across the three combos, so whichever combo changed last decides the order used everywhere.

In the tests, the first one has to select tab index 1, not 2, before it picks index 0 on _cmbListaOrdineSelezionato. It then checks that _gridLista is filled. The reception test should stop choosing the order by clicking a row in _gridIntestazioni. It should switch to tab 2, pick index 0 in the list combo, then press _bn_controllo_semplificato and assert that openFormEasyControl receives the order's code.